When outlets are read from an Extran file, an outlet whose type is a prescribed water level does not get its water-level data loaded. That branch only runs for the tide-curve type. Prescribed-level outlets should receive their level data in all three places outlets are read.

In all three places where an outlet is built, the reader reads the type code `jj` and the time interval from the file (in the second and third places via `datei.I(5)` and `datei.F(5, 2)`). It then calls `auslass.SetTyp(jj, zeitintervall, listeTideImport)` and enters a try block only when `auslass.Typ == EAuslasstyp.Tidekurve`. That block probably pulls in the time series or level values for the outlet. The problem is that the condition checks the wrong enum member. Outlets that `SetTyp` classifies as `Vorgegebener_Wasserstand` skip the block, so their data is never attached.

The fix is to test for `EAuslasstyp.Vorgegebener_Wasserstand` in each of the three places instead of `Tidekurve`. All three sites share the same pattern, so they must all change together, or one path will still behave differently. I should still check how `SetTyp` maps `jj` to the enum. It may never produce `Tidekurve` any more, or it may need both members accepted. A test should read a file containing a prescribed-water-level outlet through each path and check that its level data is populated.